The Extensions menu lists every available plug-in, even ones that never started or gave no start page, such as EvdEvo when running beside PJEZ. Choosing one of those brings no context forward. The menu should offer only plug-ins that actually started, so each entry leads somewhere.

Today CreateMenus builds Extensions by taking the keys of pluginManager.AvailablePlugins, sorting them, and adding one item per name, tagged with the global context. Clicking an item brings that name's context to the front. A plug-in that is loaded but gave no start page has no document in the workbench, so its entry goes nowhere. I will gather the Context of each document in guiEngine.WorkBench.DocumentContainer.Documents() and skip any name not found there. The list stays sorted, and nothing else in the menu changes. Filtering on the documents is better than asking the plug-in manager, because a start page document is exactly what the click needs to bring forward.

An edge case: this check only works if the start pages already exist when CreateMenus runs. That needs a look, and so does ManageGlobalMenuItems, which may rebuild Extensions. With EvdEvo beside PJEZ, a test should pin that the only entry is "CommissioningPJEZ" and that clicking it makes it the foreground context. The summary comment needs updating too.